The XML decoding in EquestAttainDeliveryData copies each loop node into a throwaway local (itemP, huntP) before decoding it. These aliases add nothing and make the loops harder to read. Remove the noise without changing how attain items and hunt fields are parsed.

When the "AttainItem" list is read, each XMLNode in the loop is copied into a local named itemP. That local is passed straight to EquestData.decodeXmlItemSpecNum, and the result goes into _aItemData. The "AttainField" loop does the same thing with huntP, EquestData.decodeXmlFieldSpec and _aHuntField. XMLNode is a reference type, so the extra locals only make a second reference to the same object. Passing itemNode and huntNode directly changes nothing about what gets decoded or added. It is the same cleanup as the similar redundant copies in other classes, such as the ProfileEquip alias in EquipSynthesisBaseSelectWindow and the bool_true and me helpers.

The loops keep their order, and the "AttainField" loop stays inside its surrounding block. The nlHuntDrop handling after it stays as it is. No other part of this file needs to change. A test should decode a sample delivery XML with several AttainItem and AttainField nodes. It should check that _aItemData and _aHuntField have the same contents and order as before.